When a saved material supplier's JSON has work_bonus written as a whole number, such as 2 rather than 2.0, the value is silently dropped and the supplier loads without its bonus. It should load the same whichever way the number is written, so that data saved or hand-edited with integer values behaves as expected.

The reader loop remembers the last property name and then branches on the token type. Under JsonToken.Integer it handles cell_x, move_price and a few other integer keys. Under JsonToken.Float it handles scale and, probably, work_bonus, since that branch is where WorkBonus gets set today. The comment above the branches even says that an integer written for work_bonus is silently ignored. Json.NET tokenizes a bare 2 as Integer, so a value that looks perfectly valid never reaches the float branch.

The smallest fix is to accept work_bonus in the integer branch as well, converting with CastToFloat so it lands in WorkBonus exactly as the float path does. I'm not reworking the dispatch to be type-agnostic, because every other key would then change behaviour too. The comment needs rewording so it matches the new behaviour. A test should load work_bonus as 2 and as 2.5 and check that WorkBonus comes out as 2.0 and 2.5. I should also confirm that CastToFloat accepts the boxed long that integer tokens produce.